The message dialog's setup code is hard to read and change. Its locals have one- or two-letter names such as p, p2, xip, pb, l and v, so it is not clear which is the picture, which is the inner panel and which is the outer container. The button click handler is named About_Closed even though it records which button was clicked. I want names that say what each thing is, without any change to how the dialog looks, sizes itself or reports the clicked button. Similar renames are under way across the dialogs and table code.

Init builds the message dialog by hand. It looks up a bitmap for the message type, places it in a PictureBox, and places an XAALabel holding the message next to it. Both go into a DBPanel, which sits inside an XInternalPanel. The code then sizes the inner panel to the label's right edge plus 50 and to the lower of the picture and label bottoms plus 50. The outer panel is made 10 larger in each direction and never narrower than MinimumWidth. Finally it hands the panel to InitializeComponent and hooks a handler onto each button that stores the index of the clicked one in clickedButton.

The logic works. The trouble is the names. "p" is the bitmap and "p2" is a panel, so the similar names hide that they are different kinds of thing. "xip" and "pb" only make sense if you already know the types. "v" is the label's top offset. The handler is called About_Closed, but it neither closes anything nor has anything to do with an About box. It is a click handler that sets clickedButton, and anyone reading the loop that wires it up gets the wrong idea. I'll rename them to picture, internalPanel, messagePanel, pictureBox, messageLabel and labelTop, and rename the handler to Button_Clicked.

I'm keeping this to renames and nothing more. The method invites bigger cleanups: pulling the layout into helpers, swapping the ternary on the two Bottom values for Math.Max, or giving the magic offsets names. Each of those risks shifting a pixel or changing order, and the sizing here depends on order. messagePanel.Width reads messageLabel.Right after the label is positioned. labelTop is computed from internalPanel.Height before internalPanel is resized. The existing comments on that arithmetic (the 650 / 700 / 710 example and the floor of 500) also have to stay true. A pure rename keeps every expression and its order, so the layout stays as it is and the review is easy.

The edge cases the comments describe must survive unchanged. An unknown MessageType still throws KeyNotFoundException from the dictionary lookup. An empty keys array still fails at buttons[0].Default. The click handlers are still added after InitializeComponent, so the base class hides the dialog first and Button_Clicked sets clickedButton afterwards, in the same click. Renaming the method does not move where it is subscribed, so that ordering holds.

Because Button_Clicked is private, the only reference to it should be the subscription loop in Init. Still, I need to search the rest of this class for About_Closed, including any designer partial or a second wiring point, so nothing is left pointing at the old name. The new local names also must not shadow any field on the dialog. In particular, internalPanel and messagePanel need a check against members inherited from the base dialog. The same kind of renames are going into the table base class (XBaseTable_* handlers, CalculateHeight), the buttons group panel (buttonCount, buttonGap) and the create-system dialog. I'll build the whole solution so any missed reference shows up.

For testing, behaviour is what matters. For each message type, building the dialog should give the same panel sizes as before: inner width equal to the label's right edge plus 50, outer size 10 larger, and an outer width no smaller than MinimumWidth. Clicking button i should leave clickedButton equal to i after the dialog is hidden. An undefined MessageType should still throw KeyNotFoundException.